For the device type matched by StringTable.GetString114(), the process-action choice offers the wrong options, and its default is not one of them. It should offer only the options with keys 6 and 7, so users can pick the right action and the default is valid.

In the branch for DeviceType.Value equal to StringTable.GetString114(), processActionValues is built from the optionNames entries whose key is below 5. SetProcessAction is then created through typeService.CreateEnum with optionNames[6] as its default. Key 6 fails the "below 5" filter, so the default is never among the values passed with it. The entries for this device type are the ones above 5. I could keep the filter and choose a default from keys 0 to 4, but those options are wrong for this device. The right fix is to reverse the filter to Key > 5, so the default becomes one of the offered values.

Key > 5 keeps every key above 5, not only 6 and 7. The comment that says "only 6 and 7" holds only if optionNames ends at key 7 when this branch runs, and I still need to check that. The optionNames[6] indexer also assumes key 6 exists. The other device-type branches stay as they are. A test should show that, for this device type, the enum holds exactly the names for keys 6 and 7 and that its default is the name for key 6.